When the ink text editor element is resized, its horizontal scrollbar stays at the size and position it had when it was first created. It should always sit along the bottom edge of the element at the current width. Otherwise it draws in the wrong place or at the wrong size after a resize.

In the child-element positioning pass, I pull an existing ScrollBarUIElement out of ChildElements with ExtractExistingElement. Its Rect is computed only inside the branch that creates a new one: the parent rect with Y set to Bottom minus the scaled horizontal scrollbar height, and Height set to that same height. A reused scrollbar skips this branch and keeps its stale rectangle, and the existing comment even documents that. That is the bug: after any resize of the parent, the scrollbar no longer tracks the bottom edge.

The fix keeps creation and Add in the null branch and moves the rect computation out of it, so it runs on every pass. It still uses ScaledSystemInformation.GetHorizontalScrollBarHeight for the control, so DPI scaling is unchanged. I also reword the comment. A test should resize the element, run positioning again, and check that the scrollbar's Rect is at the new bottom and width. It should also check the scrollbar is not added twice.